Reading or writing a run of bytes through the buffer overloads of the CPU memory map gives wrong results. The lookup ignores the map's base address, and a run that crosses from one memory block into the next is mishandled. On write, the whole count goes to the first block. On read, bytes from later blocks land at the front of the caller's buffer instead of after the bytes already read. A multi-byte access across a block edge, such as 0x07FE–0x0801 in RAM and its mirror, should put each byte in its right place in both directions.

The single-address paths index `_LookupTable` with the address minus `_MapOffset`, but the buffer overloads of `Read` and `Write` index it with the raw address. That is only correct when the map starts at zero. Beyond the lookup, each overload has its own splitting bug. `Write` hands the first block's stream `numtowrite` bytes instead of the `length` that `GetLength` says belongs to that block. It then subtracts `count` rather than `length`, so `numtowrite` drops to zero at once and the loop for later blocks never runs. `Read` loops correctly by `length`, but every call to the stream's `Read` fills from the start of `buffer`, so each later block overwrites the bytes of the block before it.

The stream calls take an offset that is a position inside the block, not inside the caller's buffer. The stream always reads into or writes from index zero of the array it is given. So I can't just pass a different offset to place the bytes. Each block's share has to go through its own array. For a read, I fill a temporary array of `length` bytes and then `Buffer.BlockCopy` it into `buffer` at `count - numtowrite`. For a write, I copy that slice out of `buffer` first and hand the temporary array to the stream. The first write chunk can still use `buffer` directly, because its slice starts at zero. The read loop also covers the first block and simply copies to offset zero, so the extra allocation there costs little.

In every lookup I subtract `_MapOffset`, and in the write path I count down by `length` in both places. A run that stays inside one block behaves as before apart from the rebased lookup. The `(ushort)` cast on `address` means a run past the top of the address space wraps. That probably needs a look against how the table is sized, but this fix does not change it.

The test should write four bytes at 0x07FE so that two land in the last bytes of RAM and two land at 0x0800. It should check 0x07FF through the single-byte read, and check 0x0000 to show that 0x0800 mirrors it. Then it should read the four bytes back through the buffer overload and expect them in their original order.